Delivering or invoicing an order does not reduce stock. Positions for stock-managed articles are marked as delivered, and a delivery note or invoice number is assigned, but no stock movement is ever written. Stock levels therefore drift away from what has actually left the warehouse. When a delivery note or invoice is created for an order, the delivered quantities of stock articles should be booked out of the warehouse under that document's number. This should happen only once per quantity. Whether the delivery note or the invoice triggers the booking should follow the existing company setting for deducting stock when the delivery note is printed.

Today the delivery method collects the open positions, marks the order as changed, calls Liefern on each with the delivery note number and date and saves it. The invoicing path fills in Liefermenge from Bestellmenge where nothing was delivered yet and then saves. Neither path touches the warehouse, so nothing ever records a stock movement. The configuration already carries LagerabbuchungBeiLSDruck, which states whether stock is deducted at delivery note printing, but it is never consulted here.

I plan to add one booking routine and call it from exactly one of the two places, depending on that setting. On delivery it runs when the setting begins with "J". On invoicing it runs when the setting does not. This prevents a double deduction for the same order. The setting is read by its first letter only, so "J" or "Ja" both count; I should still check how the value is stored elsewhere. On the invoice side the routine runs after the missing Liefermenge values are filled in, so invoiced-without-delivery positions are covered. The booking uses the invoice number and date as the document reference.

For each position the routine books Liefermenge minus Gebucht, which is the quantity delivered but not yet booked, and then records it with p.Buchen. Partial deliveries then book only the increment, and a repeated call books nothing. Positions with no article ID or with zero difference are skipped. It creates a Lagerbewegung of Satzart 4 (outgoing, delivery note/invoice) and skips non-stock articles, which I can only tell after New has loaded the article. The movement stores a negative quantity, the sale and cost prices, both discounts, the order number, document number, order type when set, and the order ID. I need to confirm that Position really exposes Gebucht and Buchen, and that Buchen is persisted by the order's Update.

Tests should cover these cases. With the setting on "J", delivery creates one movement per stock position with a negative quantity and the delivery note number, and invoicing creates none. With the setting off, only invoicing books. Non-stock and article-less positions create no movement. A second partial delivery books only the difference.